The festival window's three parts (the free gifts, the wishes spent with a Wish Star, and friends' blessings given with a Bless Card) are not yet covered against our game server the way the online reward and quests already are. We need them to work end to end. Each free gift is given once and pays its gold. A wish uses up a star and pays its gift. A friend's blessing is counted, thanks the friend and cannot be repeated the same day. The blessing rewards pay out only once enough blessings have arrived. Without this, regressions in the festival go unnoticed.

The activity tests today drive the client against the in-process server. One test opens the activity center and asks for the online-time reward, expecting the "OnlineReward_TimeNotReach" tip while the wait is still running. Another walks the quest list. Every test speaks as the single main player. The festival window is never opened, and nothing checks what the server answers for its free gifts, wishes or blessings. I expect the server side needs work alongside these tests, so the tests have to state the behaviour precisely enough to hold that work to it.

To reach the window I need the festival running, but I don't want to depend on the calendar. So I move the festival area's start to a day ago and its end to a day ahead, under the server lock. I reset the client's three festival info objects so the serialize flags tell me fresh data has arrived, then show the window on top of the world UI. I wait until all three parts have serialized, plus a short pause for the UI to lay out. I prefer this to poking the window's fields directly, because the test should see what the server actually sends.

A free gift is taken through the slot's own click handler, sending "OnClickFreeGiftBtn" with the slot's object, so the path matches a real tap. The test has to cope with tests sharing one role: gift 1 may already be taken from an earlier run. If it is not, I expect 200 gold, the slot's state set to 1, and then a refusal on the second try. In both cases the "Festival_FreeGift_Error_2" tip must appear and the money must not move again. The window should list three gifts.

For wishes I set up a known state first. I take away whatever Wish Stars the role holds, give exactly one, and zero the wish counter. The window should then show 5 wishes left, one card and 300 as the next payout. One wish must leave 4, add 300 gold, drop the card count to 0 and list a single item, 32001. A second wish with no star must give "Festival_Wish_Error_3" and leave the count at 4.

Blessings need a second player, so I need a small helper that opens its own TCP connection to the server's first endpoint. It creates an account and a role, and waits until the world knows the role and has a session for it. I make the two roles friends on both sides and give the friend two Bless Cards. A blessing must raise the main role's blessed count by one and list the friend's name with the chosen word. It must also pay the friend 50 gold and consume one card. A second blessing the same day must change nothing: the count stays and the friend keeps its last card. I can only show that with a fixed wait, since nothing arrives to wait on. After that, reward 1 must be marked taken and pay 100 gold. Reward 2 must be refused with "Festival_BlessReward_Error_2" while fewer than three blessings have arrived. I guard that check because leftover blessings from earlier runs could already reach three.

Since several new tests use system tips, I import the tips namespace and shorten the existing fully qualified call to the same form. Whether the server's gift, wish and bless handlers, the festival log and the item helpers behave as these tests expect still needs a look on the server side.